The launcher's command builder uses two unclear local names. `base1` holds the parsed update-state record, and `app1` holds the installed version string read from the ini. Anyone reading or reviewing the update-resume path or the normal launch path has to work out what each one is. The names should say what the values are, so the routine is easier to audit. Launch behaviour, arguments and error messages must stay exactly as they are.

In `Command`, when update-state.json exists under the root, the file is read into an object called `base1`. `Keys` checks it for "directory" and "id". `Plain` then checks the directory value. The id is checked against a 32-character lowercase hex pattern, and the journal is matched against root and id. If there is no state, or it falls through, the routine reads "Version" from the ini into `app1`. It passes `app1` through `Version` and builds the pythonw command under versions/<version>/runtime, adding the caller's args. Neither name tells the reader what it holds. `base1` in particular hints at some kind of base or merge that does not happen here.

I'll rename `base1` to `update`, since it is the update-state record. I'll rename `app1` to `version`, since it is the version string. A C# local named `version` sitting beside a method named `Version` is legal and not ambiguous, because `Version(version)` resolves to the method call. I still need to confirm that no other local or parameter called `update` or `version` is already in scope in `Command`. As far as I can tell, each variable is used only inside its own block. That needs a quick check across the whole method to be sure nothing else refers to the old names. Nothing outside this method should need to change. No new behaviour is being added, so the existing launch and resume tests should pass unchanged. A test that pins the exact argument array returned for a plain install would confirm the rename changes nothing.